A product-filter test builds its tagged "Demo" objects by hand, with FSM variables for the segment, hotspot, product and PB product. That setup copies what the ProductData scene part already does. The two copies can drift apart, so the test could end up checking a shape the scene never builds. The test should build its demos the same way the scene does.

ProductData currently builds each demo inline in its setup loop. It creates four GameObjects (hotspot, product, PB, PB hotspot) and a "Demo"-tagged PlayMakerFSM holding SegmentNameString, HotspotGO, ProduktGO and ProduktePBGO. It then gives the PB object its own FSM with a HotspotGO. The test in ProductDataTests repeats almost exactly this, but with different object names. It also adds an FsmBool "Show" to the PB's FSM. I'll pull the construction into an internal static helper on ProductData that takes a product and a segment and returns the objects in a fixed order: hotspot, product, PB, PB hotspot. The setup loop and the test will both call it. Keeping the helper on the scene part, rather than in a test utility, means the scene stays the single source of truth.

The test still needs its extra "Show" variable, so it will fetch the PlayMakerFSM from objects[2] and add the bool there. This works because the helper puts the FSM on the PB object. The object names become product-based instead of the test's old fixed names like "Hotspot" and "PB". I still need to check that nothing in the test looks objects up by those old names. The test should keep pinning down that the demos are shown or hidden by segment, which is now checked against the real setup.